The parameter for the Module column in the SMS send-log insert is spelled "Modle", both in the SQL text and in the parameter dictionary. The query still matches up, but the typo is confusing and could break if only one side is ever corrected. The spelling should be made consistent and correct. The two query methods that store a result in a variable only to return it could be tidied at the same time.

The insert into SendLogObjectTable names its Module value `@Modle` in the VALUES clause and again as the dictionary key. Because both sides use the same wrong spelling, the binding probably works today. The problem is maintainability: anyone who fixes one occurrence without the other gets an unbound parameter at runtime. I'll rename both to `@Module` so the name matches the column and the `Module` property. A small wrapper or alias would only keep the typo alive, so I'm not going that way. Nothing outside this method should refer to the parameter name, but a quick search for "Modle" is cheap and worth doing.

While I'm here, the two read methods assign the result of `SqlLiteHelper.GetDataTableAsync` to `result` and then return it. I'll return the awaited call directly. Keeping the `await` matters, because the surrounding try/catch then still catches exceptions from the helper. A test should insert a log row and read it back, checking that Module is stored with the expected value.